Two things go wrong on the map. Holding W moves the map's camera forward only on the frame the key goes down, not on every frame it stays down, so flying needs repeated tapping. Also, an object placed by its universe position alone and then moved a long way east or west along its parallel keeps a turn that does not match its heading, pitch and roll at the new spot, so it ends up tilted. Held keys should fly the camera steadily, and a moved object should always face as its rotation says at the place it now stands.

For the camera, the W handling probably reacts to the key's press edge rather than its held state, or it drops later frames while the key stays down. I need to check how the fly input reads its keys and make forward movement run on every frame W is down. The test opens a project, waits for the map, holds W and lets three frames pass to settle. It then checks over four frames in a row that the camera's HPTransform UniversePosition differs after each single frame. The key is released in a finally block so a failed assertion does not leave W held for later tests.

For the rotation, the universe frame's "up" and "north" change from place to place on the globe. The same VbRotation.Default therefore means a different universe rotation at each position. My guess is that the converter's Apply, for an object with only an HPTransform, works out the rotation from where the object was before the move, or otherwise skips recomputing it once the position changes. I need to look at the order of position and rotation in Apply and make sure the rotation is computed from the position being applied. Moving only a little would hide the error, so the test moves the object from the known east point to longitude 29.88, latitude 51.5, height 50, where the local frame is clearly turned. It compares the object's UniverseRotation with ToUniverseRotation(VbRotation.Default, ToUniversePosition(far)).

A quaternion and its negation are the same rotation, so the comparison uses the absolute value of their dot product and requires it to be above 0.99999 rather than an exact match. The bare object is parented under the HP root container, so its universe position is meaningful, and it is destroyed at the end so it does not leak into later tests. Other issue-74 fixes ship alongside: the history filter, Escape in a typed distance, closing a polygon zone on its first corner, and proposed parts in 4D. Each carries its own test.